The `#if REPEAT` markers across the model classes point readers to companion files named in an old convention, such as "TaxAuditAttachment.2.cs" or "022_BankPaymentBeneficiaries.cs". Those names no longer describe where the generated mapped members live. Anyone looking for the real definition of a guarded property, attribute or method gets sent to the wrong place. Every marker comment should name the current companion file for its model, in the form "<Model>.Mapped.cs", so the pointers can be trusted again.

In TaxAuditAttachment, each `#if REPEAT` block guards members that are really defined in a companion partial file. These include the `[Table("tbTaxAuditAttachment")]` attribute, `_ModelName`, `_TableName`, `_SelectSQL`, `ToString`, `ToStringJson`, `ToStringUrlParameters` and `ToStringUrl`. The trailing comment is the only thing telling a reader where that definition lives, and it still says "TaxAuditAttachment.2.cs". Because REPEAT is presumably not defined, the compiler never looks at these blocks, so nothing in the build catches a stale comment. That is how it drifted.

The fix is to update the comment text only. I keep the `#if REPEAT` guards and the code inside them exactly as they are, so what compiles does not change. I considered deleting the duplicated blocks, which would also end the drift. But they probably serve as a readable reference beside the hand-written parts such as `sTable`, and removing them is a separate decision. A single consistent naming pattern, "<Model>.Mapped.cs", makes the pointer predictable from the class name alone. That matters for the odd cases like "022_BankPaymentBeneficiaries.cs", whose numeric prefix carries no meaning.

The same edit has to go through every model and `_Search` class that carries these markers, whatever their indentation or tabs. That covers ContainerType, SkypeTopic, GatePass, SysMail, BankPaymentBeneficiaries and the rest. Whether each "<Model>.Mapped.cs" file actually exists under that name still needs a look. A useful check is a search confirming that no "built in …2.cs" or numbered-prefix comment remains. Each marker should name a file that exists, and the build output should be unchanged.